Paging through a long thread is broken. The numbered links and the arrow link under a thread's posts go to "Thread.aspx?page=N&fid=…", but they do not carry the thread's id, so the next page has no thread to show. Even with the thread id added by hand, the page number in the address is ignored and the first page of posts always comes back. Each pager link should open the same thread at the page it shows, counting pages from 1. For example, page 4 of a thread should list replies 31–40.

Right now the thread page takes its page index from a query value named "Currentpage" and passes it straight to CurrentPageNum. That value then probably becomes the CurrentPageIndex of the PagedDataSource that pages the post list. Nothing on the page ever writes "Currentpage", though. The pager markup built into lblPage1 and lblPage2 uses "page". So any link a reader clicks leaves CurrentPageNum at its default, and the first page of posts shows every time.

The second fault is in the branch that runs when the reader is somewhere in the middle of a long thread. There the code builds a "1...." link to the start, a left-arrow link to i - 1, links to i - 2 and i - 1, a run of links from i to i + 7, and a "...." link to the last page. None of these include ThreadID; they only carry page and fid. The post list is chosen per thread, so fid alone cannot bring the reader back to the same thread. The one-page fix is to rename what the page reads, not what it writes. The links already use "page", and that short name is the one a reader sees and might type.

The numbers in the links are 1-based: the first link says 1, and the last says pages. The paged data source counts from 0. So I read "page" and subtract 1 before storing it in CurrentPageNum. The other choice is to make every link emit a 0-based value. That would spread off-by-one arithmetic over many string builders, and the address would no longer match the label a reader clicked. Converting once, where the value comes in, keeps the links readable.

For the middle-page branch, I put "ThreadID=" plus this.tid at the front of every href, before page and fid. Putting it first keeps the links uniform, and a check on the prefix stays simple. I keep the order of page and fid as each link already has it. Only the thread id is new. The branch for the first pages, the i < pages branch that follows, and any other place that builds Thread.aspx links also need a look. Every pager link on the page has to carry the thread, not just the ones in this else block.

There are edge cases. With no "page" in the address, CurrentPageNum keeps whatever default it has now, and the first page shows as before. Calling "page=1" must give the same posts as no page at all. I should also check what happens when page is 0, or larger than the page count. After the subtraction the index can fall outside the range the paged data source accepts. I need to see whether later code clamps it before the list binds.

A test should open a middle page, such as ThreadID=4&page=4&fid=1 on a thread with enough replies. It should check that exactly the replies for that page appear, 031 through 040, in order. That pins down both the name of the query value and the 1-based to 0-based conversion. The same test should collect every href pointing at Thread.aspx and check that each one begins with "Thread.aspx?ThreadID=4&". It should also fix how many such links there are, so a dropped or doubled link in the pager shows up as a failure. Another test should open an unknown ThreadID and check that it gives an empty title rather than an error.